Replay downloads are slow and bloated. `RP_DOWNLOAD_REPLAY_ACK.binReplayData` is a byte array, but the serializer treats it as a repeated list of individual bytes. Every byte gets its own field header on the wire, so a replay costs at least twice its size in the packet. Reading it back means building a list one byte at a time and then copying it. The field should go out as one ordinary length-delimited bytes field, and a received packet should restore the same byte array. This matters because replays are large and the waste grows with replay length.

Today the write path for `binReplayData` loops over the array. For each element it writes a field header for field 3 with `WireType.Variant` and then calls `WriteByte`, so every byte is written as its own tagged varint. The read path matches that. It builds a `List<byte>`, accepts either a packed sub-item (wire type String) or a run of repeated field-3 varints via `TryReadFieldHeader`, and then concatenates the result onto any existing `value.binReplayData` by allocating a new array and copying both parts. This is correct but expensive. The cause is that a `byte[]` is being serialized as a repeated scalar instead of as the protobuf `bytes` type.

The fix is to write one header for field 3 with `WireType.String` followed by `WriteBytes(binReplayData, writer)`. On read, I pass the current `value.binReplayData` to `ProtoReader.AppendBytes` and store the result if it is non-null. I'm not keeping the list-based reader alongside it. `AppendBytes` already keeps the old append-onto-existing behavior when field 3 appears more than once. The existing null check on the write side still decides whether the field is written at all, and `NoteObject` on first creation stays as it is.

The wire format changes, so whatever serializes or deserializes this packet on the other side has to move to the bytes encoding as well. That side probably uses `bytes`, but I still need to check it. Old per-byte varint data will no longer read correctly through this path. Tests should round-trip an empty array, a small array, and one with values above 127, since the old varint form encoded those differently. A test should also check that the encoded size is the payload length plus header and length prefix. A null field should still produce no field 3 at all.